Several movement scripts in the game use one-letter field names such as `r`, `a` and `t` for values that have a specific role: a random vertical drift, a flight direction, a rotation angle, a fade speed. Readers have to trace each use to learn its meaning. The fields should get descriptive names, and behaviour must stay exactly the same.

In ThienThan the private float `r` holds the vertical component of the sprite's wander. When `delay` runs out, `r` is reset to a random value in -1.1 to 1.1. Its sign flips when y rises above 2.2 or falls to 1.97 or below. It then goes into the Y of the vector passed to `Translate`, scaled by -0.4 and deltaTime. So it is a drift, and calling it `drift` says that directly. QuyBeo and QuyNamCham repeat the same pattern with the same name, so I rename it in all three together so they still read alike.

This is a pure rename of a private field. Nothing outside the class can reference it, and Unity does not serialize private fields unless they are marked for it, so no scene data depends on the old name. A quick check is enough: no `r` is left in the class, and the bounds, ranges and speeds are unchanged. No test is needed beyond confirming the project still compiles and the angel still bobs between its bounds.